The custom message box in ELTEDEX.MessageBox shows its OK and Cancel buttons with no captions, so users can't tell which button confirms and which cancels. The buttons should read "确定" and "取消". The title label should no longer force its own font and should use the form's default font instead.

In the designer setup, btnOK and btnCancel get a size, tab index, tab stop, a null tooltip and click handlers, but Text is never set. Both render as blank 58×21 buttons, and the only way to tell them apart is their position. The simplest fix is to set the captions in the designer ("确定" for btnOK, "取消" for btnCancel). That keeps them alongside the other static properties, rather than assigning them at runtime in the form's constructor or load code. The buttons are 58 wide and 21 high, so I should check that two-character Chinese captions fit without clipping.

labTitle currently hardcodes a 9pt "宋体" font. I'll drop that line so the label inherits the form's font and matches the rest of the dialog. Its ForeColor, location and transparent background stay as they are. The label's appearance will now depend on the form's font, so that font still needs a look. A test should open the dialog and confirm both captions appear and each button still fires its own click handler.